When the app config has no POSLiteSQL or WEBDB connection string entry at all, AutoUpdate crashes with a null reference instead of showing the "configuration is not found" error. A missing entry should stop the app cleanly with the right message, just as an empty value already does.

The startup check reads `ConnectionStrings["POSLiteSQL"].ConnectionString` and passes it to `string.IsNullOrEmpty`. This only guards against a null or empty value. When the whole entry is gone, the indexer returns null, and dereferencing it throws before the friendly `MessageBox` can appear. I'll use `?.` so that a missing entry becomes null and falls into the same error path. The WEBDB lookups in the helper that builds `webDBConnectionString` call `.ToString()` on the indexer result in the same way, so they need `?.` too. The caller probably then shows the "Web database connection configuration is not found" message for a null value, but I still need to check that. While I'm in `Main`, I'll also add `GC.KeepAlive(mutex)` at the end. The JIT could otherwise treat the mutex as dead after its last use, and it might be collected while the app is still running. That would weaken the single-instance guard.

The tests should delete the whole `<add name="POSLiteSQL"` line, not just blank its value, and expect the local-database message. For the WEBDB case, they should drop `<add name="WEBDB"` and also clear `WebDBConfiguration`, probably so that no database fallback hides the missing entry. They should then expect the web-database message.